The diagnostics code refers to problem kinds by names that no longer say what they mean. For example, the kind that produces the "same values" text is called `NotSame`, and `WrongDTUConfigInputNotDefined` shows the plain "wrong DTU config" message. The resolvers use yet another set of names for the same kinds. Anyone reading or extending a diagnostic has to guess which kind is which. I want every place that switches on a problem kind to use one set of names, each matching the message and description it produces. What users see should stay exactly the same.

The description builder maps each `ProblemType` to a user-facing string. Some cases call a helper such as `SameValuesDescription`, `OutOfRangeDescription` or `ExceededTheNumberOfDevicesDescription`. Others return a resource directly, such as `Resources.ProblemTypeNoChannels` or `Resources.WrongDTUConfig`. Two further switches in the same file also depend on the type. One decides which kinds are grouped: the device, sub-block and per-type limits, the two communication-channel rules and the polling-period check. The other compares two problems of the same kind by `AffectedObject.Handle`. All of them currently use names like `NotSame`, `DeviceAmountLimit`, `DeviceExtentionModulesLimit`, `WrongRSInterfaceMK63` and `DoubleValueExceeded`. None of these names describe the message they lead to.

The worst case is the DTU pair. `WrongDTUConfigInputNotDefined` returns `Resources.WrongDTUConfig`, and `WrongDTUConfigInput` returns `Resources.WrongDTUConfigInputNotDefined`. The names are off by one, so someone raising the "input not defined" problem would very likely pick the wrong member. The resolvers have drifted on their own. One calls the model-vs-config comparisons `DistinctionSignalsForIec104`/`DistinctionSignalsForIec870`. Another calls the duplicate case `DuplicateIecAddress`. The reset resolver uses `BadConstraint`, `ValueMissed`, `InvalidValue` and two error-report names. The mark resolver already writes `CustomProblem` while this file writes `Custom`. That mismatch alone shows the enum and its users disagree.

I could leave the enum alone and add comments beside each case, or keep an alias table. Both keep two vocabularies alive, and the DTU confusion would survive. Instead I am naming each member after the resource or helper it maps to: `SameValues`, `OutOfRange`, `NoChannels`, the `ExceededTheNumber...` family, `IncompatibleDevicesInInterfaces`, the two `TheСhannelShouldBeOnlyOne...` rules, `WrongDTUConfig`, `HotReserveConfigSameTCPPortsForRS232AndLAN`, `ModelToConfigFiles`, `ConfigFilesToModel`, `CustomProblem` and `ExceededTheNumberPollingPeriod`. With that, each case reads as "X returns X's text," and a wrong pairing stands out.

The behaviour of each branch has to stay fixed; only the labels move. The polling-period branch keeps its `LimitProblem` cast and its fallback limit of 6 for problems that are not a `LimitProblem`. The grouping set keeps the same six kinds. The equality switch keeps comparing by handle for the same seven kinds and returns false otherwise. For the DTU pair, I must make sure the member that gets the "input not defined" name is the one whose raisers really mean that. This probably needs a look at every place that creates those problems. The two channel-rule names contain a Cyrillic "С" in "TheСhannel", copied from the resource keys. The enum members must use the same character, or the names will not match.

Outside this file, the enum declaration probably changes, along with every producer of problems. The resolvers switch to the new names. The mark resolver uses `ModelToConfigFiles` and `ConfigFilesToModel` to remove entries from `CfgSaveProblems` and `CfgLoadProblems`, and `WrongValue` for `CfgPropProblems`. The duplicate resolver uses `SameValues`. The reset resolver ends up covering `OutOfRange`, `ValueIsTooLong`, `ValueIsTooShort` and `WrongValue`. Its controller cleanup now keys on `WrongValue`, so I need to check that this matches where those entries are recorded.

A test should build one problem of each kind and assert the exact string returned. It should cover both DTU kinds, the two file-comparison kinds with their `TextMessage` suffix, and the polling-period kind with and without a `LimitProblem`. It should also assert that exactly the six listed kinds are grouped, and that two problems of a grouped kind compare equal only when their handles match.